The window code no longer builds against the reworked data model and controls library. The controls now live under a different namespace, and a source's InputChannels no longer has the concrete array type that the routing panel expects. The window needs to compile again and show the current source's inputs as before.

Two things in this window break the build. The using directive still imports bitComposer.Controls, but the control types now come from the Controls namespace, so the import has to change. The routing panel's InputChannels property is set straight from deviceConfiguration.Sources[CurrentSource - 1].InputChannels. That member is probably now typed through an interface or base type, so it no longer fits the setter, which wants a DataModels.CInputChannel array. I could change the routing control's property type to accept the more general type. A local cast keeps the control and its layout code untouched, so I'll take that route. The cast assumes the sources really do hold CInputChannel instances. If some other implementation ever shows up there, the cast fails at runtime, so that assumption needs a look.

The other windows are being moved to the same namespace and constant style, so this file should follow. I'll leave the CurrentSource - 1 indexing as it is. A test should load a configuration, switch sources, and check that the routing panel shows that source's input channels.